The parameter layer offers too little, so callers work around it. A caller can look up one parameter but cannot list all of a device's parameters or find the device that owns a parameter. Reads and writes go one parameter at a time, with no way to choose the data source. Subscriptions can only be dropped all at once. Text entry has no shared parsing. The GUI parameter toolbox, for example, converts typed text to a value on its own. The layer should offer all of this so that every caller behaves the same way.

Today the parameter manager interface offers only a few operations. It can get one parameter by id, subscribe a subscriber to a set of parameters and unsubscribe it from everything, read one parameter, and create a value from a value plus a raw value. It can also start an asynchronous write. That is why the toolbox's CommitEntry carries its own ParseEntry. It switches on ValueDataType, falls back to string, and hands the result to CreateParameterValue with a null raw value. Parsing rules there are likely to drift from anything else that takes user text.

I am widening the interface rather than adding helpers in each caller. It gains enumeration of a device's parameters, a reverse lookup from parameter to device, and two CreateParameterValue overloads, one without a device value. It also gains a Parse that takes an IFormatProvider and returns an IParseResult carrying Successful, Message and Value. Read and Write get overloads with an optional ParameterValueDataSource and batch forms returning ReadOnlyCollection, plus StartRead. Subscribe and unsubscribe get per-parameter and per-set forms. I rename the third argument of the three-argument CreateParameterValue to deviceValue, which says what it holds. The using directives move above the namespace to match the new files.

The toolbox then calls Parse with the regional culture settings. It refuses an entry when the result is null, unsuccessful, has no value, has an invalid value or is out of limits, and writes parsed.Value directly. Every implementation of the interface, including the code and index variants, needs the new members. Tests should check that Parse rejects malformed text with a message. They should check that the batch Read returns one result per parameter in order, and that removing one parameter from a subscription leaves the subscriber's other parameters subscribed.